The NaviColl script, like others in the project, is full of redundant casts: integer literals are boxed to object before being passed to string.Format, and literal delays are cast to float before Invoke. This noise makes the code harder to read and maintain. The script should read as ordinary idiomatic C# while keeping exactly the same behaviour: the same text shown, the same animation flag, the same timing.

In NaviColl, each CollN branch (100, 300, 10) sets imt4.NaviDistance, enables NaviObject2, writes the distance into Mtext through string.Format("{0}", (object)N), opens NaviAnim and schedules NaviOff with Invoke("NaviOff", (float)4). NaviOff then schedules NaviOff2 with (float)1. None of these casts does anything. string.Format takes object parameters, so an int argument is boxed implicitly and formats the same way. Invoke takes a float time, and int-to-float is an implicit widening conversion, so passing 4 or 1 still means 4 or 1 seconds. I'll drop the casts and leave the logic, conditions and values alone. I won't fold the three near-identical branches into one, because that would go beyond a pure readability cleanup.

The other scripts get the same treatment: Time.timeScale, motorTorque and HelpTextAni.speed lose their (float) casts, the redundant (int) casts go in LapTimeJs, and the GetComponent(typeof(Transform)) lookup becomes .transform. I need to make sure every removed cast is really redundant. If a field were a double, or an int division depended on a cast, removing it would change a result, so I'll check the declared types wherever they aren't obvious. A sensible check is that the navi text still shows "100", "300" or "10", and that NaviOff and NaviOff2 still fire after 4 s and then 1 s.